The hero list screen code is hard to follow because of vague names. The split-line position is held in something called `num1`, the quality-step value in `SetColorAndText` is called `csize`, and `GetQuaStr` takes a parameter named `Color`, which reads like the Unity colour type even though it is an integer step. Its output is just `num`. Please give these values names that say what they mean, and update the nearby comments to match. Layout positions, colours, quality text and the "+" sign must stay exactly as they are now.

In the layout code, `num1` is set to 154 minus `y * 120`. It places `m_splitLine`, and `m_grid1` goes 80 units below it (`num1 - 20 - 60`). The comments already call this the y of the split line, so I'll name the variable `splitLineY`. The arithmetic stays as it is, so three owned rows still put the line at -206 and the grid at -286.

In `SetColorAndText`, the branches on `Quality` pick a colour and an integer, except the final else, which only sets the integer. This integer is not a size. `GetQuaStr` subtracts it from the quality and shows the difference only when it is positive, so it is the quality step of that tier. The values are 1, 2, 4, 7 and 11, and the final else also uses 11. I'll call it `step`. The difference decides both the label text and the "+" sign, so I'll call it `aboveStep`, both in the caller and as the out parameter of `GetQuaStr`. The parameter currently named `Color` is the worst name here. It hides the `Color` type inside that method and suggests the wrong meaning. Renaming it to `step` makes the caller and the callee use the same word. I'll also reword the comment in `GetQuaStr` so it no longer refers to `num`.

This is a rename only, so no condition, threshold or constant changes. `GetQuaStr` is private, so its callers are in this class. I still need to check that none of them passes arguments by name (`Color:` or `num:`), because those calls would stop compiling after the rename. Inside `GetQuaStr`, nothing uses the `Color` type, so removing the shadowing has no side effect.

A test should pin down that output is unchanged. Quality 1 gives an empty label and an empty sign. Quality 14 falls in the step-11 tier and gives "3" with "+" in that tier's colour. A quality above 14 still uses step 11. For layout, zero owned rows should keep the split line at 154 and the grid at 74, and three rows should give -206 and -286.